The return calendar no longer compiles, because the card's state enum has been renamed. A claimed reward is now `Reclame` and today's reward is now `Du`. The calendar must keep showing claimed, today's and upcoming days exactly as before, so the build works again.

When the calendar builds each card, it picks a `UI2CarteDeJourDeRetour.Etat` for it. A reward whose `recue` is set gets `Recue`. The day at index `duJour` gets `DuJour`. Every other day gets `AVenir`. The enum's members are being renamed, probably as part of the same project-wide tidy of state names that touches `UI2BulleDEmote`, `UI2Matchmaking` and others. `Recue` becomes `Reclame` and `DuJour` becomes `Du`. `AVenir` apparently keeps its name, since the expression still uses it.

I only swap the identifiers. The ternary's order stays as it is, so a received reward still wins over today's index. The delay text and the rest of the loop are untouched. I still need to check every other place that uses `Etat.Recue` or `Etat.DuJour`, such as the card itself and any serialized or inspector values. A test should pin down that one received day, today's day and a later day map to `Reclame`, `Du` and `AVenir`, and that a received reward on today's index maps to `Reclame`.